The ally cache code works, but its locals have meaningless names such as num, num2, num3, list, list2, ally2, friend2, usedAlly2, text and array. This makes the friend/pending merging, the ally proposal split and the fake bot level and strength math hard to follow or review. I want every such local in this class renamed so its name says what it holds: friend versus pending record, friend count versus cached count, bot level versus max level, and so on. Behaviour has to stay exactly the same, because this logic decides which allies players are offered.

The class does several jobs with opaque local names. GetNewAllyList builds a list of friends from the pool, counts them in num, and stops when num reaches countOfFriends. It then fills list2 from _allyPool with allies that are neither used nor already picked, counting in num3 against num2, which is AllyProposingCount minus num. It puts list2 first and list after it. Anyone reading that has to rebuild the meaning of every integer. GetFakeBotAlly and RandomRamp have the same problem. There num stands for the bot's level in one method and for the clamped ramp fraction in the other, num2 is the max level or the interpolated chance, and num3 and num4 add up unit strength and count team monsters. Nothing is broken. The need is readability, so that later changes to ally selection or bot tuning don't bring in mistakes.

I'm limiting this to renaming locals, with no control-flow changes, because the risk is in accidentally changing behaviour. Each name should describe what the variable holds, not its type. In GetNewAllyList that means friends and friendCount for the first phase, and cachedAllies, cachedNeeded and cachedCount for the pool phase. The loop variable becomes pooledAlly. For the lastUse merge, the GetFriend(..., true) result becomes pendingRecord and the false result becomes friendRecord, which matches the comment above them. In the used-allies refresh, friend2 becomes friend because nothing clashes with it there. The new UsedAlly becomes record, so it no longer looks like the usedAlly it is built from. In the bot code I use level and maxLevel, totalStrength, monsterCount and monsterId. RandomRamp gets ramp and chance. The hard-coded monster list in GetFakeAlly becomes fallbackMonsterIds, because it is only used when no monsterId is passed in.

I also thought about pulling small helpers out of the two phases of GetNewAllyList, or out of the bot strength averaging. The code does suggest that split. I'm holding off. Moving logic changes the shape that reviewers compare against, and a pure rename can be checked token by token. Refactoring can come as its own step once the names make the intent clear.

The edge cases are about scope and capture. In GetNewAllyList the Find lambda captures the loop variable, so renaming ally2 to pooledAlly has to be applied inside the lambda too. The lambda parameter O is left alone, since it already reads as "other". A new name must not shadow anything already in scope. The friend rename in the used-allies method is safe only because friend2 was the sole friend-like local there. I'll check that no field or parameter called friend, level or record exists in those scopes. The clamps have to stay exactly the same: level below 1 becomes 1, level at or above maxLevel becomes maxLevel, and ramp is clamped between 0 and 1. The ramp division still uses a float cast, and the order in which cachedAllies and friends go into result must not change.

Nothing outside this class should need to change, since only locals are touched. Public signatures such as GetNewAllyList(int countOfFriends), GetFakeBotAlly and GetFakeAlly keep their parameter names, which protects any callers that use named arguments.

For tests, the value is in pinning down behaviour that a careless rename could break. GetNewAllyList should return at most AllyProposingCount entries before bots are added. It should put pool allies before friends, exclude banned friends and used allies, and never list the same objectId twice. RandomRamp, given a fixed random value, should return false for levels at or below lvlMin when probaA is 0 and should reach probaB at lvlMax. A generated bot's level should stay within 1 to LevelsEnergyMax.Length. When the current team has no monsters, the bot leader should be at level 5.